The NMS context classes compare device network state against a bare literal 1 and keep PoE mode values in mutable instance fields, one of which relies on an implicit default of 0. Readers cannot tell what these numbers mean. A mode value could also be reassigned by accident. We want these values to be named, fixed, and readable across the switch, UPS and other contexts.

In the switch context, POE_MODE_CLOSE is a plain instance int that is never initialized. Its comment says it is left at 0 to mean "power off," so the meaning rests on a language default. POE_MODE_NaN and POE_MODE_START_PLUS are also mutable instance fields, even though they are fixed protocol values. I'll make all three const and give POE_MODE_CLOSE an explicit 0. That keeps every value the same while making them compile-time fixed, and it removes the reliance on default initialization. I'll also change the comment so it no longer talks about the default.

ComputeAlarms checks data.NetworkState != 1. The same literal appears in the UPS context and in two other contexts. I'll compare against a named NETWORK_CONNECTED in all of them. It has to equal 1 so the alarms don't change, and where it's declared still needs a check. A nearby SNMP v3 routine has the same problem with bit tests on (int)level & 1 and & 2, so I'll use the Levels.Authentication and Levels.Privacy flags there. Tests should confirm that NetworkFailed is set exactly when state ≠ 1 and that the PoE close command still writes 0.